Bot overclocking judges and records temperatures and power wrongly. A CPU under both a cooler and thermal paste is rated as if only the paste were fitted, so it looks hotter than it really runs. A bot with no CPU cooler can inherit the heat growth of an earlier bot that had one. After an overclock, parts keep their old power draw instead of the overclocked draw. The motherboard temperature can be computed from stale CPU and RAM values. The bot's projection should match what the PC's own temperature refresh gives afterwards.

In BotOC the CPU path of Overclock reads the cooler in slot 19 and sets increaseBy from it. The field starts at 15.0 and is only overwritten when a cooler is present, so nothing resets it between runs. After one bot with a cooler has overclocked, a later bot without one keeps the lowered growth. The doc comment says the value "stays 15" with no cooler, but that only holds on the first run. I will set increaseBy to 15.0 at the start of the CPU case, so every run starts fresh before the cooler and airflow adjust it. I will reword the comment to match.

The thermal step for slot 24 computes cpuTemp from temp, the raw value, so the cooler's reduction is thrown away whenever paste is fitted. The existing comment even admits this. RefreshTemperatureOfPart applies paste to the cooled temperature, so the bot's estimate and the later refresh disagree, and the bot probably rejects clocks that would be fine. Assigning temp from cpuTemp before applying TempReduce makes the two reductions stack. The existing clamp at 40 still applies after that.

When the overclock is applied, the GPU, RAM and CPU branches store power = Power, the draw from before the overclock, not OCTDP. With a case, RefreshTemperatureOfPC recomputes power from the clock delta, so the mistake is hidden there. With no case, the stale draw stays on the part. Storing OCTDP in all three branches makes the stored value correct either way.

In RefreshTemperatureOfPC, case 2 (the motherboard) refreshes the board from the current CPU and RAM temps. If those slots come later in the loop, the board reads stale values. I will first refresh slots 5 through 11, skipping 6, when PartInSlotNotNull is true, then the board. This is sound because RefreshTemperatureOfPart resets temp and power from the catalogue prototype before applying modifiers, so refreshing a part twice gives the same result. Reordering the whole loop would be another way, but it would also touch how caseTemp accumulates, so I would rather keep the order.

RefreshTemperatureOfPart also calls Object.Instantiate on the prototype in AllItems.instance.allItems on every call. That creates a new object each time and never destroys it, and the extra board refreshes make that worse. It probably only reads temp and power from the copy, so I can read the prototype directly. I still need to check the rest of the method to be sure it never writes to original.

A test should overclock a CPU in a fitted PC with a cooler and paste, then check two things: the clock is applied, and the temperature shown before confirming equals the part's temperature after the refresh. I should also cover the case where a cooler-less bot runs after a cooled one.